In this recording form, some local variable names say the wrong thing, which makes the posting logic hard to follow. The flag that records whether account s25 is a customer or supplier account is called `penztarvan_e`. That reads as "is there a cash desk" and is easily confused with the real `Penztarvagybank_e` check nearby. The split dialog in `Felbontasindit` is held in a variable named `DB`, which looks like a database handle. Both names should say what they hold, and the sibling form with the same logic should use matching names. Nothing the user sees may change.

The form works out one boolean in two places by calling `strproc.Vevovagyszallito_e(…, "v", iid, "")`. The first place builds a posting row. There the boolean decides whether `adat.s40` takes `penztars40.Text` or null, and through that whether `hivjell` becomes "D". The second place sets up the editing controls. There the boolean enables `penztars40` only when a partner is set, and it disables `penztars30`, because customer and supplier accounts take no VAT account. In both places the local is named `penztarvan_e`. The comments around it talk about customer and supplier accounts, so the name works against them.

The problem gets worse in `Felbontasindit`. That method really does call `strproc.Penztarvagybank_e` to tell cash or bank accounts from other books. A reader who has just seen `penztarvan_e` might think the two checks are related, when they test different things. The same method keeps the `felbontas` window in a local named `DB`. After that, every `maxertek`, `arfolyam`, `kellszamolni` and `devrovnev` assignment reads like a write to a database object rather than setup of a dialog. The `ShowDialog()` call at the end only makes sense once you look back at the type.

I am renaming the boolean to `vevoszallito_e`. It mirrors the function that produces it and keeps the project's `_e` suffix for yes/no values. I am renaming the dialog to `fb`, short for `felbontas`. The code suggests other fixes, such as inlining the `Vevovagyszallito_e` call at each use or pulling the repeated `maxertek` branches into a helper. Those would change the structure, or call the lookup more than once per place. I want a change that does nothing but rename, so it is easy to check by eye. The `case 1` and `case 2` branches are nearly identical and could be merged later. That is a separate job.

The sibling form has the same logic with worse names: `k` for the customer-account flag and `az` for the saved `kontirstate` around `Gridfeltolt()`. I am renaming those to `vevoszallito_e` and `elozostate`, so the two forms read the same. In that form the call passes "vevo" instead of "v", and it sets `hivjell` to "EGY". I leave those arguments and values exactly as they are. Only the identifiers change.

Edge cases are about scope, not behaviour. Before renaming, I need to check that no field, property or other local named `vevoszallito_e`, `fb` or `elozostate` is already visible in these methods. A silent shadow would compile and quietly change which value is read. Inside the `#pragma warning disable 612, 618` block, the only change is the operand name in the `IsEnabled` expression, so the suppressed obsolete warnings stay exactly where they were. Every use of each renamed local has to move together. A missed one would fail to compile, which is the safe way for this to go wrong.

A test should show that behaviour is unchanged. For an account that `Vevovagyszallito_e` accepts, `s40` keeps the entered reference and `hivjell` is "D". For any other account, `s40` is null and `hivjell` is null. In edit mode, `penztars40` is enabled only when there is both a partner and a customer or supplier account, and `penztars30` is disabled for such accounts. For `Felbontasindit`, the dialog should still get the net or gross amount, in foreign currency or forint, according to `felbontasnetto`, whether `s30` is empty, and the book type. Exchange rate and `kellszamolni` should be set only when `s20` is "K".